When exporting to Excel, the save dialog does not open on the user's desktop, even though that is the intent. Also, if a user types a name ending in ".XLSX" or another casing, ".xlsx" is appended again. The dialog should start on the desktop, and any casing of the extension should be accepted.

The save dialog sets InitialDirectory to the literal string "%USERPROFILE%\Desktop". The dialog does not expand environment variables in that property, so the path it gets is not a real folder and the desktop is not where it opens. I will resolve the real path with Environment.GetFolderPath(Environment.SpecialFolder.Desktop). I could expand the variable myself with Environment.ExpandEnvironmentVariables, but that still assumes the desktop lives under the profile folder, which is not always true when it has been redirected. GetFolderPath reports wherever the desktop actually is.

After the dialog closes, the code takes the last five characters of the file name and appends ".xlsx" if they are not exactly ".xlsx". Windows file names ignore case, so "Report.XLSX" ends up as "Report.XLSX.xlsx". I will use an ordinal case-insensitive comparison. As the code comment says, names like "a.xls" should still gain ".xlsx". The Substring call needs a name of at least five characters; it is worth checking whether shorter names can reach it. A test should confirm that "a.XLSX" is left alone and that "a.xls" becomes "a.xls.xlsx".